Two report paths have no automated checks. When a letter uses a picture merge field, the picture is fetched through the separate file-handling service. Nobody verifies that the image lands in the letter's RTF, or that a record without a picture gets an empty group. When Execute_EAPreview is given an existing ticlet row, that row should be filled in place with the letter as RTF, a PDF copy and type PDF, and no new row should appear. The ReportCall command-line tool should also reach the file-handling endpoint the same way the web application does.

Letter generation through genLet already has tests that check the RTF in rf_tick notes. A letter field with the :M modifier is different. Its command in rs_field produces an RTF INCLUDEPICTURE field, and the picture is resolved through the file-handling service. The endpoint for that service is probably looked up from App.config by way of RSList.virtualPath. ReportCall never sets virtualPath, so from the command line that lookup probably finds nothing. Setting it to "/" there, as the web side effectively does, is the fix on the caller side.

To test this for real I need the file-handling server running. Mailbox already starts aiosmtpd, polls the port with TcpClient and kills the process on Dispose. Rather than copying that, I'll move it into a small Service class that takes a program, its arguments and the port. An .exe beside the tests gets run through mono from the base directory. Mailbox then just wraps a Service. The test starts FileHandling.exe with "--port 14326 --folder" pointing at a fresh temp folder under a name from Database.NewName().

The picture test writes a 2×1 PNG named D1.png into that folder. It then defines DR_PHOTO so the picture name is built from rtrim(drname.dr_id) plus ".png", and generates "#DR_LNAME# #DR_PHOTO:M#\par" for the filter. The RTF comes from TemporaryRTF, keyed by the first colon-separated part of the result. I want to pin down two things. Abel, whose file is absent, gets an empty "{}". Lee gets "\pict\pngblip\picw2\pich1" with the hex of the PNG, starting with its signature. That covers both the width and height the service reports and the hex encoding. The Service must be disposed even if the assertions fail, so it goes in a using block.

For Execute_EAPreview I insert a ticlet row for D1 and pass its link as the last argument, with a letter created in PDF format. The test expects a result starting with "Success:". The same row should then hold type "PDF", letterContents as RTF containing "Dear Dr. Lee\par", and pdfCode bytes starting with "%PDF". The table should still have exactly one row, which pins down that the existing row is updated rather than a second one inserted.